The MPP test cases call ObjComm.startTestCase_MPP with named arguments whose names disagree from file to file and probably do not match the method's current parameter names. This breaks the build. These calls need to compile again, keeping the same values and the same test behaviour.

In this in-power-transfer FOD case, the call passes the first argument as MPP_TC_Ver: 1 and everything after it by position. Other callers use other names for that same first slot, such as mpp_shell_run_id and TestCaseNumber. They also use trailing flags named bVerboseOnOff, is113W, isCapture/isGPP, withpcom/withTimer and MPP_MsgDirectionCheck. No single signature can match all of these. The one call that keeps named arguments uses coilType, enPhase and isRemainInNDS, so those are probably the real names. The mismatched names are most likely what stops compilation. Renaming the method's parameters or adding overloads would only satisfy one family of callers, so I'm switching the affected call sites to positional arguments.

The risk is that a value given by name now binds to whatever parameter sits at that position. Here that is harmless, because the named argument was already first. In other files, though, a lone is113W: true or MPP_MsgDirectionCheck: true becomes the fourth argument. That still needs checking against the actual signature. A clean build is the first check. Beyond that, each converted call should keep driving the same run id, coil, phase and flags as before.